The reload code in FixedUpdate names its local AudioSource variable `sAuidio`, a misspelling that makes the reload-sound logic harder to read and search for. It should be spelled correctly. This is part of a wider cleanup of misleading names across the scripts, and gameplay behaviour must stay exactly the same.

During a reload step, once a round moves from the reserve into the clip, FixedUpdate gets the AudioSource on the weapon's position object and assigns `currentWeapon.reloadSound` to its clip. It then plays the sound only if it isn't already playing. The variable doing this is spelled `sAuidio`. That typo is the whole problem. Anyone grepping for "audio" misses it, and it reads like a slip someone forgot to fix.

The fix is a pure local rename to `sAudio` at all four uses: the declaration, the clip assignment, the isPlaying check and the Play call. It is scoped to that block, so nothing outside can reference it and no other code needs to change. I keep the statements and their order as they are, including the play-only-if-not-playing guard. This goes with the same kind of cleanup elsewhere, such as the `name`→`id` parameter in LoadMapById and `meet`→`used` in WeaponCreator. No behaviour changes, so a test only needs to confirm the project compiles and the reload sound still plays when a round is loaded, unless it is already playing.